Several admin-client UI test classes each carry their own copy of the same scaffolding. That covers answering modal dialogs, failing on unexpected message boxes, opening the main window as admin, clicking menus and ribbon buttons, and reading grid rows. The ZB tests also repeat the same block of mail-server settings wherever accounts get e-mailed passwords. The copies drift apart: one ZB test sets only the server and port. I want this scaffolding written once and shared, so that new screen tests stay short. The existing WA and ZB tests must keep behaving as they do now.

Today the WA admin test class implements IDisposable and owns everything it needs. It keeps lists of pending answers, noted messages and opened windows, and hooks Application.Idle in its constructor. Answer matches each visible modal form against the waiting answers, taking the first one that takes it. Otherwise it records the text of an FDefaultMessage or MessageBox form and cancels it. Dispose unhooks the handler, disposes the opened windows and asserts that no messages were noted. Around this sit small helpers: Unique, When, All, Find, Click, Open (which logs in as admin and shows a MainWindow), Show (menu caption to selected control), Ribbon (tooltip to item) and Rows (the grid's BindingSource list as objects). None of this is specific to WA. It is the generic machinery for driving the main window, and other admin-client tests need exactly the same machinery.

My plan is to move that machinery into a shared base class, AdminClient, and have WAAdminClientTests derive from it. The alternative would be a static helper class plus a fixture object passed around. But the Idle hook, the answer list and the message assertion in Dispose are per-test state tied to the test's lifetime. With xUnit creating one instance per test, a base class whose constructor hooks Idle and whose Dispose checks messages fits most naturally. Every derived test then gets the "no unexpected message box" guarantee for free. The WA-specific _manager field stays in the derived class. Its initializer runs before the base constructor, which is harmless because it does not touch the UI.

Rows changes shape as it moves. Each caller casts the result immediately, as in Rows(screen).Cast<WebPageView>() or Rows(domains).Cast<Domain>(). So the shared version is generic: Rows<T>(screen) returns the typed rows directly, and the two call sites in this file adopt it. The helper that clicks the last ribbon button of an action stays here. Its rule, that a screen's own tab adds its buttons after the list's, is only relied on by these WA tests. I keep it inside the Helpers region and move the region's end marker below it, so the region still wraps what remains.

The mail setup is the second duplication. Three ZB test classes set Email.Server, Port, From and IsSSL for client 1001 through zb.RBL.VariableRepository. One test sets only Server and Port. I'd put this on TestEnvironment as MailThroughLocalServer, which builds its own VariableRepository over the environment. Callers then need only the environment, not the ZSBELearning object. The edge case is that the test which set only two options now also sets From and IsSSL. That matches what the others already do, and the doc comment notes that other tests point the mail elsewhere, so making it uniform is the point. The call still has to come after SignIn, as the existing blocks did.

What else needs care: the base class has to keep the exact dialog semantics. That means only visible modal forms, the first matching answer consumed, and messages cancelled and recorded. Existing tests rely on When queued before Ribbon. The using directives for Forms and the grid types may become partly unused here, and that still needs a look.

There is no new behaviour to pin down. The check is that the WA tests still pass unchanged through the base class: page tree creation, domain creation with the localhost domain present, and deletions through FRemoveWebPage. The ZB tests that read delivered mail must still find their messages. That proves MailThroughLocalServer writes the same settings the inline blocks did.